The NTP time conversion helpers (GetTimeFromNTP and GetNTPFromTime) each hard-code their own ticks-per-second value, and the same logic exists in another file under different local names. This makes the code harder to read and invites the copies to drift apart. I want both conversions, in both places, to rely on the standard .NET definition of ticks per second instead of a hand-written magic number. Every conversion result must stay exactly as it is today.

Both helpers currently declare a local tickResolution of 10000000L. They derive fractionalResolution from it by dividing 0x100000000L, which truncates to 429. GetTimeFromNTP multiplies timeSeconds by the tick count and adds the fraction divided by 429. GetNTPFromTime does the reverse with a division and a modulo. The other file repeats the same arithmetic with a ticksPerSecond local built as 10 * 1000 * 1000. The value is always 10^7, which is exactly what TimeSpan.TicksPerSecond already defines as a long. Using that framework constant removes the duplicated literal without adding a new shared field. I considered a class-level constant or merging the two copies into one helper, but that is a larger change than this cleanup needs.

Because TimeSpan.TicksPerSecond is a long, the arithmetic types stay the same. The explicit (long) cast on timeSecFractional in GetTimeFromNTP is probably redundant, since dividing by the long fractionalResolution already widens it, and the other copy has no such cast. I drop it here too. In the other file I also return directly instead of going through the foo and ntp temporaries.

Known edge cases stay as they are, and I am not touching them. The 429 truncation makes the conversion slightly lossy, and the existing comments state that dates before 1900 or after 2036 truncate silently through the uint cast.

A test should pin the values the comments state. A fraction of 0x80000000 gives 5,005,789 ticks, and 5,000,000 ticks gives 2,145,000,000. In the other copy, a fraction of 4290000 adds 10000 ticks. A round trip through GetNTPFromTime and back should return the same tick count, and this should be checked for both copies.